When the chaos cabbage achievement is backfilled from saved run records, it unlocks for any non-demo run that recorded a chaos cabbage, whatever the difficulty. The live handler also requires the achievement's minimum difficulty. Backfill should follow the same rule, so that an achievement meant for harder runs is not granted from low-difficulty saves.

Right now DoesAnyRunSatisfy for RunBeatenWithChaosCabbageAchievement goes through the runRecords list. It skips null records, demo records, and records whose chaosCabbageIDs is null or empty. Every other record moves on to the cabbage matching. The summary comment says so directly: minDifficultyLevel is not compared, unlike the live handler. So a player who beat a run with a chaos cabbage at any difficulty can unlock an achievement that sets a higher minimum.

The smallest fix is to add r.difficultyLevel < ach.minDifficultyLevel to the existing skip condition. The cabbage matching after it stays as it is. I'm using a strict less-than so that a run exactly at the minimum still counts. I assume that matches the live handler, but I still need to check its comparison. The doc comment needs an update to say backfill now requires minDifficultyLevel, like the live handler.

Tests should cover four cases: a run below the minimum with a matching cabbage does not satisfy; a run exactly at the minimum does; a run above it does; and a demo run at a high difficulty is still skipped.